The settings form builds its numeric and dropdown rows by copying the same layout and styling into each row helper: the label placement, the input's position and size, the dark background and white text, adding it to the form, and advancing the row offset. Any tweak to the row look or spacing has to be made in several places, and they can drift apart. I want one shared way to lay out a labelled input row, so every row looks and spaces the same. Visible behaviour should not change.

Right now AddNumericRow and AddComboRow each call AddRowLabel to place a Gainsboro label at (14, y + 3). Each then builds its control with an initializer that sets Location to (LabelWidth + 26, y), Size to 170×24, BackColor to rgb(28, 28, 30) and ForeColor to White. Each adds the control to Controls, bumps y by RowHeight and returns the control. Only the type-specific bits differ: Minimum/Maximum/Increment/Value plus FixedSingle border for the numeric, and DropDownList with Flat style for the combo.

I'll fold the label helper into a generic AddRow<T> constrained to Control. It takes the text, y by ref and an already-configured control. It places the label, applies the shared position, size and colours, adds the control, advances y and returns the same control typed as T. Callers keep their initializers with only the type-specific properties and return the result directly. A non-generic version returning Control would force casts at every caller, so the generic return is cleaner. Shared properties are set after the initializer runs, so a caller can't accidentally override them. That is the same values as before, just in one place.

One subtle point is that Value on the NumericUpDown is still set in the initializer, before the control joins the form. That matches today's order. AddCheckRow has a different shape and probably shouldn't go through this; I'll leave it alone. A check should confirm that both row types keep the same bounds, colours and spacing, and that y advances by exactly RowHeight per row.